The sales-side code tables (dbo.acod, dbo.bugr, dbo.reer, dbo.rema and the other Verkauf code lists) and several simple tables such as the rebate and discount lists need services that behave exactly like the existing code-table services. A new entry should get the next code starting at "1", an empty description, editor 7 and status Neu. Saving, saving a list, fetching all entries and deleting must work per Mandant. A second entry with an already used code must be rejected. The existing shared tests should cover all of these tables, including those whose code column is numeric.

The Kennzeichentabellen theory creates a service by reflection and builds an element with ErstelleNeuesElement under Mandant 17. It then checks the code, description, editor and status against "1", an empty string, (short)7 and ElementStatus.Neu. Saving must succeed. If the model has a `{tabelle}_key_{tabelle}` property, that property must hold 1 after saving. A second element must get code "2" and go through SpeichereListe. The first element's description is then changed, HoleAll is read ordered by code, the second element is deleted, and the test checks that Mandant 19 sees nothing. Einfache_Tabellen covers the simpler tables under Mandant 18 in the same reflective way.

I want the new sales code tables in the first theory and the rebate, discount and similar simple tables in the second. Each one needs only an InlineData row, and that is the cheapest way to get the same checks for every table. The problem is Acod. Its code column acod_aktionscode is an int, while Bugr, Reer and Rema use strings. Today the test compares the raw object from `_Wert(x, kennzeichen)` with "1", and a boxed int 1 never equals the string "1". I could write a separate test for the numeric table. That would duplicate the whole flow, so I will normalise instead: a small `code` function runs the value through Convert.ToString. I use it for the "1" and "2" checks, for the ordering of HoleAlle and for the final Single() check. For the string tables nothing changes, because Convert.ToString returns a string value unchanged.

The ordering now compares strings, so it is lexicographic. With only the codes "1" and "2" in play that makes no difference. A test that ever created ten or more entries would need a different sort key. The Convert.ToString route also leaves a null code as an empty string, which would simply fail the equality check, and that is acceptable.

The theory does not yet check uniqueness. Tables without a surrogate key rely on the code itself as the key, and Bugr, Reer, Rema and Acod mark their code property with [Key]. For those tables I want to assert that a freshly created element, given the code of the already saved first element, cannot be saved: `speichere` must report HatFehler. I copy the value across with the property setter taken from the first element's type, so the same path works for int and string codes. Tables that have a surrogate key skip this check, because the code alone is probably not what enforces identity there. This check runs for every row without such a property. That probably includes some of the older rows such as Risi, Hoch and Wass, and their implementations still need a look to confirm they already return an error rather than throwing.

Beyond this test, every listed implementation class has to exist with the methods the reflection calls: ErstelleNeuesElement, Speichere, SpeichereListe, HoleAlle and Loesche. Models such as Reer, Rema, Bugr and Acod have to follow the `_bez`, `_editor`, `_editdat` naming the test assumes. Whether the new services also need to be registered with the host still needs checking. The summary comment in the Stammdaten tests should say that these tables are covered here.

The test must pin down a few things for each table. The first code is "1" and the next is "2", whatever the column type. Editor 7 and a non-null edit date are set. A duplicate natural code is refused. Deletion leaves exactly the entry with code "1". Entries stay isolated per Mandant.